There is no quick way to see how hard the early World missions are for an automated party. I want a test that runs many headless battles for the first few missions under an idle strategy and a random-action strategy. It should print win, defeat and unfinished counts, so balance can be judged before and after tuning.

The battle tests can already start the game in BATTLE state and run a battle with timing output. Nothing yet runs a mission many times and sums up the outcomes. Battle takes a TurnBasedSimulationStrategy and offers Simulate with a time budget, so I can build each Battle directly. I pass the mission from WorldDatabase "World" by zone and mission index, NORMAL difficulty, and the party from Battle.AssembleParty over Player.Instance.GetCurrentParty(). Then I call Start, Simulate(90000) and Stop. Going through the UI flow instead would be slow and noisy for a hundred runs.

I sweep zone/mission pairs (0,0), (1,0) and (1,1) with TurnBasedIdleSimulationStrategy and RandomActionSimulationStrategy, 100 battles each. VICTORY and DEFEAT are counted, and anything else counts as pending, which covers battles that hit the time budget. This is exploratory, so it asserts nothing and only writes a SIM line per combination. I put it in its own class so it stays apart from BattleTests. I should check that one strategy instance can be reused across the 100 battles without carrying state from one to the next.